The SuperOffice backend handlers carry stale and unnecessary using directives. Among them is a Backend.Processors import that is no longer needed. References to DAL business types are ambiguous or resolve awkwardly. Tidy the imports so each file references only the namespaces it uses and business types resolve unambiguously. The aim is for the solution to build cleanly without unused-import noise.

This handler imports LorvoNo.Connector.Agents.SuperOffice.Backend.Processors, which it probably no longer needs. It also pulls in the SuperOffice DAL, DAL.Factories, Messages, Plumbing and CalbeNia.DAL.Interface namespaces. I'll drop the Processors import. Instead of importing the whole DAL.Business namespace, I'll add a namespace alias, Business = LorvoNo.Connector.Agents.SuperOffice.DAL.Business. Business types can then be written as Business.X, which keeps them apart from similarly named types in Messages or Plumbing. A plain using of DAL.Business could introduce name clashes, which is why I prefer the alias here. Other files use the same pattern, for example the C alias in the providers.

Still to check: any type this handler uses from Processors must resolve elsewhere, or the build breaks. Existing unqualified references to business types need a look in case they now need the Business. prefix. The same cleanup runs across sibling handlers, dispatchers, providers and the Lotus Notes messages. The check that matters is the build itself: it must compile with no missing-type errors and no ambiguity errors.